In the token viewer form, the HTML token report is written in one place and read back in another, and each place builds the path to the temp-folder file on its own. A comment only asks that the two stay in sync. If they ever drift, the browser shows a stale or missing report. The location should be defined once, so the writer and the viewer always agree on it.

Right now the ViewTokenForm constructor calls TokenDump and writes the result to a file built from Path.GetTempPath() and "temp.html". ViewTokenForm_Load then rebuilds the same expression to get the target it passes to webToken.Navigate. The only thing keeping the two paths the same is a comment in the constructor saying they must match. Anyone who renames the file or moves it in one spot, and forgets the other, gets a browser showing an old file or nothing. The comment also notes that the user's temp folder is used because it is writable without administrator rights, and that point is worth keeping.

I'll add a private static readonly field on the form that holds the combined path. I'll move that explanation into the field's doc comment, and both the StreamWriter and navTarget will read the field. A const won't work because the temp path is only known at runtime. A static readonly field is computed once per process, which is fine: the temp path does not change while the form lives. Nothing else needs to change, since the file name and folder stay the same. A test should check that the file the constructor writes is the one the form navigates to.